Every data-access class in the WEBEditionName layer carries its own private copy of the helper that escapes values pasted into SQL string literals. The copies have drifted: the MySQL classes double both backslashes and single quotes, while the SQLite classes only double quotes. Nothing in a name says which rule a class gets, so the next class written or edited can easily pick up the wrong one. Please keep one shared escaping rule per database dialect, make each call site say clearly which dialect it means, and keep today's output unchanged.

In this class the queries are built with String.Format by pasting caller values (parid, nameORcode, search, typestr entries, fullname, loginname, usercode, nub) inside '...' literals. Each value first passes through a private static EscapeSqlValue at the bottom of the file. It returns null for null and otherwise replaces backslash with two backslashes and then single quote with two single quotes. The queries run through DBHelperMySQL, so the backslash step fits MySQL, which by default treats backslash as an escape character inside string literals.

Other classes in the same namespace have their own private EscapeSqlValue with the same name but a different body. The SQLite ones only double single quotes, which is right for SQLite, where a backslash is an ordinary character. The name therefore hides the rule. Someone who copies a MySQL method into a SQLite class, or the other way round, gets an escape that either misses backslashes or corrupts them. Several other MySQL classes also call EscapeSqlValue, so the same private body is probably repeated there as well.

I plan to delete the private copies and move to shared helpers, named so the dialect is visible at each call. In this file and the other MySQL classes, every call becomes EscapeSqlValueMySql. The SQLite classes lose their private copies and should end up calling a shared quote-only helper. I still need to check where those helpers live and that every one of these classes can reach them. The overrides here suggest a common base class, which is probably the right home. One option would be a single helper with a dialect parameter, but every call site would then need the extra argument, and a wrong enum value is as easy to miss as a wrong method. Two plainly named methods keep each call short and make the dialect obvious when reading the call.

The new behaviour must match the old exactly. For MySQL that means backslashes are doubled before quotes, so the quotes added in the second step are not touched again, and null goes through unchanged. String.Format writes a null argument as an empty string, and this code relies on that when a value is missing. For SQLite the helper must not double backslashes, or stored values would gain extra characters. A few queries here look odd: "exec" calls sent through DBHelperMySQL, and a clause with two "where" keywords. The switch does not touch them and I am not changing their text. The concatenated queries in the other MySQL classes, such as the dispatch date range and the Ptype update, follow the same escaping rule, so they need the same switch.

Once the private copies are gone, a single call left on the old name will either fail to compile or quietly resolve to whatever EscapeSqlValue is still reachable. So I will search the whole project for the old name and check each remaining hit against the database that class actually talks to. The SQLite class that also has a column-name quoting helper keeps that helper, since it deals with identifiers and not values.

Tests should lock down the outputs of the two helpers. For MySQL: a'b gives a''b, a\b gives a\\b, a value with a backslash followed by a quote gives doubled backslashes followed by a doubled quote, and null stays null and formats as empty. For SQLite: a'b gives a''b and a\b stays a\b. A test on one built statement, for example the collectioninfo delete with a nub that contains a quote, would also confirm that the final SQL text is the same as before.